The table-edit model does not line up with the rest of the project. When a full servo read switches the progress window over, it uses a progress type that does not match the read title shown. When it fetches the table-edit slot register data, it asks for a different source than the sibling model code uses. It also carries module imports that appear stale. The read path should behave and build consistently with the other table-edit code.

In the read flow, the dispatcher callback loads PROGRESS_READ_TITLE but calls ChangeTypeProgressWindow with ProgressType.ParameterReflect. That does not fit a read from the drive. The view model opens the same read with ProgressType.SERVO_TO_PC and writes with PC_TO_SERVO, so I switch this call to SERVO_TO_PC. The window then keeps one type for the whole read instead of changing character mid-way.

In the frame code, GetTableEditFileSlotRegisterData is called with EvlavanServoTableEditSlotRegisterSOURCE.OPERATING_TABLE. The other model code now passes SERVO for the same lookup when it reads com_start_addr and sets slot info. I use SERVO here too, so every caller reads slot registration from the same source. I still need to check that the axis-frame numbering below this call does not rely on anything OPERATING_TABLE returned differently.

Several using directives (TableEditItem, TableEditCollex, ExternalSource, InitParam, DataControl, UseCase) look stale. The other files are also reshaping their TableEdit namespaces, including moving to a static import of TableEditModel. I drop them and keep DataItem, Interface and Views. I still need to confirm that nothing left in the file resolves through the dropped namespaces.

A test should check that a full read drives the progress window as SERVO_TO_PC. It should also check that the slot lookup requests the SERVO source, so the result matches what the dump-size logic elsewhere expects.